In the delivery map page, the handler that reverse-geocodes the map centre keeps that centre in a local named Valores ("values"). The name does not say what the variable holds, which makes the address lookup and the writes to the caller's location harder to follow. Rename it to describe the camera target.

When CargaInicial is set, the handler reads MyMaps.CameraPosition.Target and passes its latitude and longitude to Xamarin.Essentials.Geocoding.GetPlacemarksAsync. If a placemark comes back, it builds lblDireccion.Text from it. It then copies the same latitude and longitude, along with the label text, onto ubicacion, which is the object the caller passed in. The problem is only the local's name. Valores is generic, and a reader has to look back to see that it is the point at the centre of the map. I'll call it Centro, because that matches what it is and fits the Spanish naming already used in the file.

This is a rename of one local inside one block, so behaviour should not change. The geocoding call, the null-placemark guard and the writes to ubicacion stay exactly as they are. I need to update every use of the local: the geocoding arguments and both coordinate assignments. The name Centro probably doesn't clash with anything else in scope, but I should check that before building. Existing tests of the pin-selection flow should pass unchanged, and a successful build confirms no reference was missed.